Tidy the lightning rod script, and matching spots elsewhere, by dropping throwaway local variables that only hold a value for one use. The code should read more directly while the rod's hiding of renderers and its delayed damage work exactly as before.

In the coroutine that waits for lifeTime, `GetComponentsInChildren<Renderer>()` goes into a `renderers` array that is used once, then iterated with an explicit `MeshRenderer` loop variable. I can loop over the call result directly. The foreach still casts each element to `MeshRenderer` as it does now, so the existing comment about that cast stays accurate. Whether non-mesh renderers should be handled is a separate question that this tidy-up does not touch.

In the damage loop, `var dinfo = damageInfo` is only handed to the `DamageDelay` constructor right away. If `damageInfo` is a struct, the argument is copied at the call just as the local was. If it is a class, the same reference is passed either way. Nothing captures `dinfo` in a closure, so inlining it keeps the behaviour. A check should confirm that renderers are still disabled after lifeTime, and that each `cdc` still gets the same damage after its travel delay.